The fragment-serving code is hard to read because of misleading or misspelled names. The public GetFragment parameter is spelled "framentUri". The box read from the end of the file is called "tri" even though it is the mfro box. In another fragment handler, a variable holding a fragment's start time is called "fragmentNumber". I want these names cleaned up so the code says what it means. There should be no change in behaviour: the same URIs should resolve to the same fragments, and the same errors should be thrown.

At present the constructor parses the last 16 bytes of the file into an mfro box. It binds that box to a variable named "tri". It checks that the box is non-null and that its mfra_size does not exceed the stream length, then parses the mfra box starting at Length minus mfra_size. The name "tri" says nothing about what the box is, so I rename it to "mfro" to match FourCC.mfro and the comment above it. GetFragment takes "framentUri", which is a typo, and I rename it to "fragmentUri". This is only a rename for C# callers that pass the argument positionally. Named-argument callers would break, so I still need to check that nobody calls it with framentUri: by name. While I am there, I collapse the temporary memStream into a direct return of the new MemoryStream. The catch-and-rethrow around it stays as it is.

The sibling handler has the same misspelled parameter. It also has "fragmentNumber", which is compared against f.start and parsed from the value after '=' in "Fragments(...)". That value is a start time, not an index, so "fragmentStart" is the honest name. I also drop some redundant parentheses around content.Split.

No logic, bounds or messages change. The null check still throws "Fragment uri is null", and the mfra size guard still throws "Invalid mfra box size". A test only needs to confirm that behaviour is unchanged. A known Fragments(video=...) URI should still return the same bytes. A null URI should still throw ArgumentException. An oversized mfra_size should still raise IOException.